The softphone component's trace output is thrown away. Everything its log handler produces, including the bridge's messages and the engine's errors and received-message traces, never reaches the program's log. That makes failures in the softphone impossible to diagnose in the field. I want those traces written to the program's log under the "PSP" source. They should still respect the trace level and trace activation level that native callers set through the exported entry points. The native path (initialize logging, start, send a message, stop) should be covered by tests, so it can't silently regress.

The softphone component's log handler funnels every line through a private Write(string message), and that method's body is empty. The level checks and formatting all run, and the text is then dropped. That is why nothing from the bridge or the engine shows up anywhere, whatever trace level or activation level a native caller asks for. The fix belongs in Write itself, not at each call site. Every trace already passes through it, so one line there covers the bridge and the engine alike.

I'll send the text to Configuration.log at ILogger.ELogLevel.eInfo with the source "PSP". The program already has this logger abstraction, and tests can swap in their own logger through Configuration.SetLogger. Writing to the console or a separate file would bypass both. I'll pass the message as the argument to a "{0}" format rather than as the format string. The bridge logs raw JSON such as {"messageId":1001,...}, and those braces would otherwise be read as placeholders. Filtering stays with the log handler's own trace level. Configuration.log only receives what has already passed that filter, so a caller at eTraceLevelError still gets no Info lines from the bridge.

Alongside this, PortableSoftPhone.SetExternalHelper and ClearCallbackAndHelper currently write ExternalHelperProvider.externalHelper directly. I want them to go through Module1 instead, which is where the native entry points live, so setting and clearing the helper happens in one place. I still need to check that nothing else reads ExternalHelperProvider.externalHelper before I stop assigning it.

The tests exercise the native entry points the way a foreign caller would. The Module1 members are static and non-public, so I reach them by reflection. sendMessageExtern takes an sbyte*, so the test pins a NUL-terminated UTF-8 buffer and calls it through a delegate built from the MethodInfo. It then checks that the return value equals the UTF-8 byte count of the JSON. There is shared state to manage. The engine starts the media device manager, and the logger is process-wide, so the test class has to join the WindowsIntegrationState collection and not run in parallel with other integration tests. Each test installs its own recording logger in the constructor. Dispose shuts the phone down and resets the logger to null, so a failed test doesn't leak a running engine or a stale logger into the next one.

The edge cases to pin down are these. Stopping twice returns true and then false. After dropping to eTraceLevelError, the bridge's line for messageId 1002 must not appear. With activation level 0, an unparsable message logs "PMES message is no engine message", but no "PMES received" line appears. Raising the activation to level 4 makes "PMES received {" show up. Passing 5, which is not a level, returns false and leaves level 4 in effect. Logging may happen off the calling thread, so the positive checks poll with a 10000 ms timeout rather than asserting immediately.

Together these tests show the missing output is fixed end to end. Bridge and engine text reaches the injected logger under the "PSP" source at Info, and both the trace level and the activation level still gate what gets through. They also cover the full native lifecycle of initializing logging, starting, sending and stopping.